The page modes are being regrouped: a request form shown inside the decision page, which has its own buttons, should show no buttons of its own, and a form opened alone from a request list stays read only. This overtime control must treat both groups correctly and keep compiling.

Today the control's mode switch has one branch for Delete, which disables the description, start date, overtime and employee number, hides showModalPopup and hides BtnDelete. It has a separate branch labelled Confirm, which until now was an alias of ReadOnly. The shared mode enum is being regrouped. Confirm, ForDecision, Detail, ViewManager and others now alias View, meaning "shown inside the decision page, no buttons of its own". Approve, Browse, Details and similar names now alias ReadOnly. Show moves to Edit.

Because aliases share a value, a case Confirm would now mean View. The Confirm branch should still serve what it served before, which was ReadOnly, so I label it ReadOnly directly. View gets the same behaviour as Delete: everything disabled and BtnDelete hidden. The sibling controls get the same grouping, and BaseUC now parses the stored name back to its value. One thing still needs a look: if View already has a case elsewhere in this switch, the new label would be a duplicate and must go. A test should check that View disables EditDescription and EditEmpNo and hides BtnDelete and showModalPopup, and that ReadOnly behaves as Confirm did before.